On Mono, the row numbers in the grid's row headers do not show, though they do on .NET. Under Mono a row's inherited style comes empty and does not pick up the grid's DefaultCellStyle, including its ForeColor. Rows should be visibly numbered from 1, as they are on .NET.

The numbers are painted in a RowPostPaint handler, probably in the form's code. That handler draws with the colour of e.InheritedRowStyle. On .NET that style inherits the grid's DefaultCellStyle, so its ForeColor has a real value. On Mono the style arrives empty, so the text is drawn in an unset colour and cannot be seen. DoubleBufferingDataGridView already overrides OnMouseDown to restore .NET behaviour, so I will fix this in the grid as well and not in every handler. In OnRowPostPaint I will build a new DataGridViewCellStyle from DefaultCellStyle and apply the inherited row style on top of it. Any value the row really sets still wins, and empty values fall back to the grid's defaults. I then raise the event with new DataGridViewRowPostPaintEventArgs that carry every other field unchanged.

A test should paste two rows and render the grid with DrawToBitmap. For each row it should draw the expected "1" or "2" right-aligned in Meiryo UI, in black, over the header's own background colour. It then compares the dark pixels in the right half of the header and first asserts that the expected image has some ink, so a blank header cannot pass.